On the Form 6B screen most controls do nothing. Choosing answers in the question combos does not enable or disable their grids. Save, Validate, Close, Preview and the add, delete and preview-row commands do not respond. PAN entries are not checked when the user leaves the PAN box or a PAN cell, and switching tabs does not trigger validation. The form should react to these controls as the existing routines describe. A Save attempt that is refused because the PAN is empty must also not leave the form marked as saved.

This file already has the handler routines for the form's controls, each with the usual sender/e signature: cbo7, cbo8, cbo8i, cbo8ii, cbo10, cbo12, cbo13 and cbo14 SelectedIndexChanged, btnValidate, btnSave, btnClose and btnPreview clicks, txtPAN Leave, the LeaveCell routines for spr11b, spr12 and the four spr14 grids, the sprAddRow, sprDeleteRow and sprPreviewsheet clicks, and the two TabControl1 events. None of them has a Handles clause. Unless something attaches them at runtime, which I still need to confirm, none of them ever runs. That explains the dead form: combos never toggle grids, Save never calls GenerateXMLFile, and ValidatePAN is never reached from Leave.

I am adding a Handles clause to each routine rather than calling AddHandler in Load. That keeps the binding next to the method, which matches how a WinForms form is normally written, and the partial-class pieces that handle cboi_we1, cbo2ii, cbo3ii, cbo15b and the generate, import and print buttons need the same fix. Handles only compiles if each control is declared WithEvents in the designer part, so I need to check that. I also need to make sure the designer does not already call AddHandler for any of these events. If it does, the handler would run twice.

btnSave_Click sets blnSave = True before it checks txtPAN. So an empty PAN shows "PAN is mandatory" and exits, but the flag is already set. I am moving the assignment below the check so that only a save that goes on to GenerateXMLFile marks the form. blnSave is probably read when the form closes or elsewhere to decide whether to prompt, so I should check its readers. The check still refuses only an exact empty string, so a PAN made of spaces still gets through.

Once these events are wired, they will also fire when code sets SelectedIndex, not only when the user picks an item. cbo7 clears the grid's rows for any answer other than 1. cbo14 opens on answer 2 and clears all four grids for any other answer. If the import routine or form load sets the combos after filling the grids, the data would be wiped. That order needs a look before I trust imported files. Similarly, TabControl1_SelectedIndexChanged will now run validate() every time tab 8 is selected, which is intended. TabControl1_TabIndexChanged stays empty, so wiring it changes nothing. sprDeleteRow, sprAddRow and sprPreviewsheet act on Me.ActiveControl, so they only behave when a grid has focus.

Other pieces of the form change alongside this. btnPrint_Click is empty today and gets a body that builds the report and opens the print form. The report's txtBranch field is filled from txtI_we1 and should come from txtBranch. The generate and import buttons get bound through their Button2 and Button3 routines.

A test should pin down several things. Choosing answer 1 in cbo8i, cbo10, cbo12 or cbo13 enables the matching grid, and cbo14 enables its grids only on answer 2. Answers 0 or 2 in cbo8 disable both sub-questions. Leaving column 2 of spr12 or column 1 of a section 14 grid runs ValidatePAN. Clicking Save with an empty PAN shows the message and leaves blnSave false, while a filled PAN sets the flag and writes the XML. Each handler should fire exactly once per event.